When the supported online communication types are looked up for this product's own devices, every one of them falls through to the default and gets only "None". That covers Memograph, Ecograph, the RSG35/RSG45 variants, the Liquiline/Liquistation/Liquiport/CA80 family, and the Unknown type that automatic device detection reports. As a result, their clients cannot be offered Ethernet, serial, USB or modem connections. Each device type should report the communication options its client actually takes, so users can pick a real connection when setting up these devices.

The switch over DeviceCommunicationType builds a list of OnlineCommunicationType values. NetworkServer and anything unmatched add only OnlineCommunicationType.None. None of our own device types has a case, so they all land in the default branch and are treated as offline-only. The code is not wrong in itself. The mapping for these devices was never written down, and without it every consumer of the list sees "None" alone.

I'm adding explicit cases, grouped by the set of connections each device's client (008) actually supports, and keeping None first in every group. The groups are: MemographM and EcographT with Ethernet, Serialline, UsbComplete and Modem; the older Ecograph/EcographA/EcographC/Memograph/MemographS with the same minus USB; the RSG35/RSG45 variants with the CDI flavours (CdiEthernet, SeriallineCdi, CdiUsb, CdiModem); and the Liquiline/Liquistation/Liquiport/CA80 family with CdiEthernet and SeriallineCdi only. Unknown needs special thought. Automatic detection produces it, so it gets the auto variant, SeriallineAuto, plus Ethernet and UsbComplete, rather than a fixed serial type. Grouping with fall-through case labels keeps each list in one place. A lookup table would be a second pattern beside the existing switch for no gain, so I'm not using one.

Callers that pick a default from this list probably take the first entry. Keeping None first preserves that behaviour, but it still needs a look. I should also check that the UI and connection setup can handle the Cdi* and Auto values for these device types.

Tests should assert the exact ordered list for each group. They should also cover Unknown specifically, and confirm that an unlisted type and NetworkServer still return only None.